Some parts of the driver's connection and run handling are hard to read. Infinite waits and the status-timer shutdown use a bare -1. The PRERUN handler logs a label through a condition that cannot be false in that branch. The method printout sent to the external application log asks for its format only through the enum's default value. I want these places to say plainly what they mean, and I want the printout to always be requested as text. Behaviour should stay the same, and the next reader should not have to guess.

Today WaitForLoggedOn calls WaitHandle.WaitAll with -1 as the timeout, and the shutdown path disables statusTimer with Change(-1, -1). The comment there already says this disables the timer without disposing it. Both work, because -1 is the documented "infinite" value. But a reader has to know that convention. I will use Timeout.Infinite, which has the same value, so nothing changes at runtime. WaitHandle is already used in this file, so System.Threading is probably imported, and statusTimer is probably a System.Threading.Timer taking int arguments. Both points are worth a quick check so the build does not surprise me.

In the sync-message switch, the PRERUN case writes to TraceLog with a ternary that picks "PRERUN" or "READY" based on msg. Inside that case msg is always PRERUN, so the "READY" side can never run. It reads as if this branch handles READY too, which it does not. I will log the literal "PRERUN" at the same TraceLevel.Error and category, so the message text does not change.

The method printout calls printer.PrintMethod(methodXml, default(PrintFormat)). The code that follows replaces "\r\n" with commas and prepends a comma-separated injection-volume prefix, so it clearly expects plain text. Relying on default() quietly ties this to whichever member sits at zero. I will pass PrintFormat.OPF_TEXT explicitly. I still need to confirm that OPF_TEXT is the zero member. If it is not, this does change the output format, most likely toward what was intended. A useful test would check that the string passed to LogExtAppInfo still starts with the injection-volume prefix and contains no CRLF sequences.